The stop-button script for the spinning wheel uses unclear names. Its guard flag's name says nothing about its purpose, and the delayed stop method is named after a three-second wait although it fires after half a second. It should read plainly, with behaviour unchanged.

When the button is released, OnPointerUp hides the button and schedules after3second for 0.5 seconds later. That method checks the bool pizda. If it is set, the method hides the flag, shows the arrow, schedules show for 1.1 seconds later, clears the flag and plays the click sound. show turns on the success object and sets the flag again. So the flag only marks whether a stop may run now, and the method's name mentions a three-second delay that nothing in the code has. I'll rename the flag to ready and the method to stopspin, and update the summary comment to match.

This is purely a rename, so the timings and the guard logic stay exactly as they are. Invoke looks the method up by its string name, so the string in OnPointerUp must match the new name exactly. A mismatch would not fail to compile; it would just stop the wheel from stopping. Other scripts, animation events or SendMessage calls may still refer to after3second by string, and those need a search. The playtest check should be that one release still stops the wheel, shows success after the delay, and ignores a repeat call within that window.